Queries against the Work and Work_Job tables build the keyWork filter by formatting the number straight into the SQL text. This happens in both the application code and the test helpers. The key should be passed as a query parameter everywhere, so SQL text and values stay separate and the approach is consistent.

Right now the WorkerTests helpers Jobs and Work interpolate _key into the WHERE clause. MainWindowTests does the same in Mode and Stored, and so do the app's CreateWorker and the mode-restoring loop. The extra condition passed into Jobs and the column name passed into Work are still spliced into the text, because they are fragments of SQL and not values. That part stays as it is. Only the key moves into a parameter. GetDataTable, GetScalarInt and GetScalarString probably already accept a dictionary of parameters, or will get that overload elsewhere. I should check that the parameter name is matched including the "@" prefix.

In the tests I add a small Key property (or a Key(int) method) that returns the dictionary, so every query reuses it instead of repeating the literal. Behaviour should not change. The existing tests should pass as before, and they are what confirm that the parameterized lookups still return the same rows and scalars.